When the field-label dialog is saved, only columns for four hardcoded field names get their captions updated to the new labels. Any other saved column whose caption comes from a default keyword keeps a stale caption, and the list must be edited by hand whenever a keyword field is added. Saved column captions should follow the default keyword texts, which already carry the new labels.

Right now, after copying the textbox values into FieldLabels, the OK handler has its own parallel arrays. One holds the names F_Subject, F_Matter, F_DocType and F_DocName, and the other holds the matching labels. For each saved column it looks up the column's IAF field name in that array and renames the column on a match. This duplicates knowledge that FileItemKeywords.DefaultKeywords already has, because its KeywordFieldNameAssociation entries pair a FieldName with display Text. I expect that Text is built from FieldLabels, so it reflects the new labels once they are assigned. That assumption needs checking, along with whether DefaultKeywords is computed fresh on each access rather than cached before the labels change. If it is cached, the captions would lag by one save.

So I'll take the default keywords once, cache NumberColumns, and for each column compare its field name with every keyword's FieldName, setting the caption to keyword.Text on a match. Columns with no matching keyword stay untouched, as they do today. If two keywords share a field name, the last one wins. I need new usings for SyneRio.Library.File and SyneRio.Library.General. A test should change a label, save, and assert that a column bound to that field shows the new text while an unrelated column keeps its caption.